The override warning shown when the message type is Zenith or Advance still points at the resource entry under its old Zenith-based name. The resource strings are moving to Renritia naming, and this warning must keep showing the same text with the same title, button and icon.

When MessageAdapter.m_enum_MessageType is Zenith or Advance, this branch shows MessageResource.OverrideMessageForZenithANDAdvanced in an information box titled with UIManager.TrimAppName(UIManager.AppName). It then calls UpdateDefaultStatus, resets the cursor and returns. The resource entry is being renamed to OverrideMessageForRenritiaANDAdvanced. This call site has to follow, or the accessor no longer resolves. I am changing only the resource reference. The guard still tests enum_MessageType.Zenith, because that enum member is a separate name and renaming it would reach into every file that switches on the message type.

Other files probably refer to the old key as well, so I need to search the project for OverrideMessageForZenithANDAdvanced. The resx and its designer accessor must be renamed together, and so must any localized resx files, so that no culture falls back to an empty string. A test should check two things: the renamed property returns non-empty text, and the override path with a Zenith or Advance message type still shows that text and returns without going further.